When a save or remove in the business layer throws partway through an automatically created transaction, the transaction is still committed. The catch block logs the error and rethrows, but the finally block decides the transaction's outcome only from `ret.HasError`, which an exception never sets. Partial writes can therefore be persisted. Any exception during these operations should cause the automatic transaction to be rolled back.

In both the save path and the remove path, `finally` calls `ClsCache.TransactionDestiny(ContextGuid, tranName, ret.HasError)` to commit or roll back when `autoTran` is set. In the save path, this also requires `transactionHasBeenCreated`. The `catch` block logs through Serilog and rethrows. It never records the failure in `ret`. So when `finally` runs during the exception, `ret.HasError` is probably still false, and the transaction is told to commit. That is the bug.

I will set a local boolean in each `catch` and OR it into the third argument. I could instead add an error to `ret` in the catch. I won't, because that changes what `ret` carries, and `ret` is never returned on the throwing path anyway. A local flag affects only the commit decision. I will keep the rethrow and the logging as they are.

The save path keeps its `transactionHasBeenCreated` guard. If the semaphore wait or the transaction creation throws before a transaction exists, nothing is finalized. An exception raised inside `TransactionDestiny` itself is not handled by this change.

A test should force the inner save or remove to throw under `autoTran`. It should assert that `TransactionDestiny` receives true and that no data is persisted. It should also assert that the exception still reaches the caller. The normal no-error path should still commit.